The state report printed for each game tick gives only counts of zombies and bullets, and one combined count for gold and power-ups. Whoever reads the report cannot tell where any zombie or pickup is, or whether a pickup is gold or a power-up. The report should list the position of each zombie, gold and power-up, and keep gold and power-ups separate, so the player's surroundings can be judged from the text alone.

The state string is built with string.Format. It holds the screen text, the time, the player's position and heading, and then counts from Out, which returns FindGameObjectsWithTag(tag).Length. Gold and Pow are added together into one pickups number. That hides both the type of each pickup and where every object is. The player's position is already printed through transform.position, so I'll change Out to return the count followed by each object's transform.position in the same format. The report stays consistent that way.

Bullets are probably numerous and short-lived, so listing their positions would flood the output. I'll keep bullets as a bare count and call FindGameObjectsWithTag directly for them. Zombies get their own line, and gold and pow get a line that shows both separately. An empty tag set should still print "0" with no trailing positions. Because Out now returns a string, I need to check there are no other callers that expect an int. A test should check the format of a scene with a few tagged objects and with none.